Grid layouts throughout the UI spell out their row and column sizing with the opaque names x0g.Y0U.Gst8, x0g.Y0U.usto and x0g.Y0U.bstI(...). Nobody reading a layout can tell which track fits its content and which one takes up the remaining space. The sizing values should be expressed through the grid model's own track-size type, under names that describe their meaning: fit-to-content, one proportion and fixed. Every page, toolbar and panel has to keep exactly its current layout, so this is purely a readability change.

In this file, InitializeLayout builds three GridTrackSizeList instances: pageLayout, navigationBar and buttonGroup. It fills their tracks through nshJ and Oshq using x0g.Y0U.Gst8 and x0g.Y0U.usto. From how these are paired across the codebase, Gst8 looks like a content-fit track and usto like a track that takes one share of the leftover space. bstI(size, min) appears elsewhere as a fixed size. The list type already lives in MelsaVan.Models.Grid, so the values that feed it belong next to it as GridTrackSize.Fit, GridTrackSize.OneProportion and GridTrackSize.Fixed.

The swap is one-for-one. Gst8 becomes Fit, usto becomes OneProportion and bstI becomes Fixed, keeping the same arguments and argument order. For pageLayout that means nshJ gets Fit, OneProportion, Fit and Oshq gets OneProportion, with the spacing of 15.0 unchanged. For navigationBar, nshJ gets Fit and Oshq gets Fit, Fit, OneProportion. For buttonGroup, Oshq gets three Fit tracks and nshJ gets one. Everything else in the method stays as it is, including the TsF3 attached-property call, the padding logic and the ks7M children.

I use fully qualified global::MelsaVan.Models.Grid names here rather than a using directive because this file already qualifies GridTrackSizeList that way. Some other files import x0g at the top, and those switch their using to MelsaVan.Models.Grid. I'm not keeping an alias or shim for Y0U, since every call site is being converted together, and the project-wide conversion includes files beyond this one. I still need to search for any remaining references to Y0U and update them too.

Two things need checking. First, bstI(x, double.MinValue) has to map to Fixed with the same arguments, because the double.MinValue bound is relied on. Second, nshJ and Oshq must accept the new element type, both as params arguments and as explicit arrays. A useful test is a layout snapshot of this page's header, navigation bar and button group before and after the change: it should confirm identical track counts and kinds, and that Fit still sizes to content while OneProportion still absorbs the remaining width. The build itself will catch any call site I miss.